When a tab's own script (a comparison's, or a query's INSERTs) is sent to a query tab, the new tab should always open connected to that tab's server and database. It should not end up opened one way and connected another. Without a connection, the usual query-tab behaviour should stay.

In the ScriptTo.QueryTab branch, `context` is the selected user control only when no node is given. The code reads `context?.ContextConnectionString` three times. The first read chooses between `AddQueryTab(node)` and a bare `AddTab<QueryUC>()`. The second, separate read decides whether to call `Connect`. If the property is computed and its value shifts between the reads, the two can disagree. Opening the bare tab might touch tab state, so this is possible. A bare tab could then stay unconnected, or a tab from `AddQueryTab` could be connected on top. It also reads the property a third time for `Connect`, with nothing tying the null check to the value handed to `Connect`.

I'll read it once, pattern-matching it as a `ConnectionString`. One branch opens the bare tab and connects it with that same value, and the other falls back to `AddQueryTab(node)`. `Edit(script)` then runs on whichever tab was made. A test should check two cases. With a selected tab that has a connection string, the script lands in a new tab connected to that server and `ContextDatabase`. With a node given, or with no connection, it goes through `AddQueryTab`.